The test battle host sets up a single diver that has no skill at all, so nothing in the test harness can exercise a diver's skill. I want that diver to carry a simple, known skill, a direct attack on one enemy that is ready after one turn. Then a test can open the skill panel, fire the skill and check the exact damage it deals.

Right now BattleHost loads one diver from inline JSON: id 1, attack 100, life 1000, heal 10. That entry has no skill_id. The host also loads goddess data and goddess skill data, but there is no diver skill table, so a diver skill cannot be triggered. The fix that fits the existing setup is to keep the inline JSON approach. I give the diver entry "skill_id":1 and load a matching diver skill table through root.skillData.LoadDiverSkillDataJson. That table holds a single skill: prog_id directAtk, type single, dmg_rate 200, cost 1, max_lv 1. Inline data stays self-contained and keeps the damage easy to predict. I also need to confirm that the id and field names match what the skill loader and the battle code expect.

The test plays one turn so the skill has charged. It then taps the diver's face icon, waits for the SkillPanelObject to appear, and clicks the start button. It waits for SKILL_ATK and then for the field to return to INPUT. Finally it asserts that the enemy lost exactly 200 HP, which is 200% of the diver's 100 attack. An exact number catches a wrong rate, a wrong target count, or a skill that never fires.